Two monster panels misbehave. In the monster info panel, a "free wake-up" button sits visible next to the paid wake-up. It wakes a monster directly, but that free wake-up belongs only to the stage 11 tutorial, which has its own button. In the monster change panel, dragging a monster to one of the three top slots does not light that slot's select effect. The drag also shows only a bare cursor sprite, not the monster being carried. Both panels should behave and look the way players expect.

Right now the info panel builds its free wake-up button with info as the target and "WakeupMonster" as the handler, and it leaves the button active. Any player can see it and get a free wake-up outside the tutorial. The stage 11 tutorial does its free wake-up through Panel_Tutorial_Prepare's own button, so this one should not wire to WakeupMonster. I still build the button and assign it to info.freeWakeupButton so any code that toggles that reference keeps working. I just give it no handler and start it inactive. Whether something else turns it on later still needs a look.

In the change panel, the top three slots are named "Slot1" to "Slot3". The drag-over logic probably finds a select effect by the slot object's name, so those names never match. Renaming the slots to "1", "2", "3" is simpler than teaching the drag code to strip a prefix. I'll note the naming contract in a comment. I need to check that nothing else looks them up as "SlotN".

The cursor is currently a lone "cursor" sprite under the container. I'll replace it with a "MonsterCursor" object under panels, holding a frame sprite and an icon sprite that carries UICursor. I create the icon while the object is still active so UICursor's Awake runs and it accepts the icons it is given. Only after that do I deactivate change.cursor. Parenting it under panels rather than the container is my choice, and I need to confirm it draws above the slots.

A test should check three things. The free wake-up button starts inactive and has no handler. The top slots are named "1" to "3". The cursor has a UICursor on its icon child and starts inactive.